The `_walkerer` helper in the ToGround digger editor stores three saved highlight styles in fields named `oldSt1`, `oldSt2` and `oldSt3`. The names don't say which highlight each one belongs to: `hiActive`, `hiSeg` or `hiActiveOrange`. That makes the save-and-restore logic easy to misread, and a swapped index would go unnoticed. The fields should have names that show which highlight each style came from. Runtime behaviour must not change: each style is still saved, forced to white while walking, and restored on dispose.

Right now `_walkerer` calls `init_hiSeg_ifRequired` on its owner. It then saves the current `Style` of `hiActive`, `hiSeg` and `hiActiveOrange` into three nullable `HiStyle` fields, using null when that highlight object is null. Each highlight that had a saved style is set to `HiStyle.White`. `Dispose` writes each saved value back to the same highlight. The pairing only holds because of the numeric suffixes, and nothing in the names ties a suffix to a highlight. Swapping two in `Dispose` would still look plausible.

I'm renaming the fields after their targets: `oldStActive`, `oldStSeg` and `oldStActiveOrange`. The other option would be to capture the highlight objects together with their styles, for example as an array of pairs. That would restructure a small, working class just to fix readability, so I'll keep the three-field shape and only change the names. The null checks stay exactly as they are. A highlight that was null at construction is still skipped both when whitening and when restoring. This is the same rule as before, and it probably assumes the owner doesn't reassign these highlights while the walker is active. I'm not changing that here.

The fields are private to the nested class, so nothing outside it should need updating. This fits with the related clean-ups: `CreateOfGetNearestDet` becomes `CreateOrGetNearestDet`, and the `prjDefHandler` parameter `e` becomes `prjDefs`. A test should check that after `begin_walkerHighlighting` is disposed, each of the three highlights has its original style back and none has picked up another's. It should also check that a null highlight causes no exception.